With weapon durabilities turned on in the settings, player weapons never wear from use today. Their durability, suppressor and flashlight values are saved and refilled at the bench, but firing and using the flashlight do not lower them. Firing should wear the weapon in hand and its fitted suppressor, and a lit flashlight should wear over time, at the same rates the drone's pistol and light use. A weapon that reaches zero should break and be taken away. A worn-out suppressor or flashlight should come off. Thrown weapons are excluded, and nothing should wear when durabilities are off.

Every tick, SaveJsonWeapons walks the weapons the player holds. It keeps each saved entry, creates entries for new weapons and drops entries for weapons no longer held. It copies the current ammo into data.Ammo, then compares tint and components and writes the file only when the weapon list, a component, a tint or a wear value changed. Durability, Silencer and Flashlight are stored per weapon, but nothing lowers them from use, so the setting EnableWeaponsDurabilities has no effect in play.

The clean signal for a shot is the ammo difference, which this loop already has: the old data.Ammo against weapon.Ammo, read just before the overwrite. Two traps come with it. Weapons sharing an ammo pool, like the pistol and combat pistol, lose the same count without firing, so I count rounds only for the weapon whose hash equals player.Weapons.Current.Hash. A pickup raises ammo, so I clamp the difference at zero with Math.Max. Thrown weapons and cans are used up, not worn, so their category is skipped. Rounds fired are multiplied by a wear per shot of 5, matching the drone's pistol. The flashlight wears at .05 per second, scaled by Game.LastFrameTime, and only while it is in hand and IS_FLASH_LIGHT_ON reports it lit.

To know whether a fitted component is a suppressor or a flashlight, I would rather not keep a second list of hashes. The gunsmith catalogue in Embeddedjsons.GunsmithDatas already holds every component. GunsmithMenu.Get_GB_Type classifies them the way the bench does. So I build a static dictionary from component hash to GunsmithType by reflecting over the GunsmithDatas properties. I group by hash, because the same component shows up under several weapons, and take the first of each group. When wear drops a component's value to zero or below, I set component.Active to false. The existing component comparison below then notices the change, writes the file, and the saved Components list empties. Wear alone only changes memory and reaches the file with the next save, so I reword the doc comment to say this, because it still says "a wear value changed".

When durability hits zero or less, I remove the weapon from the ped and from held, then continue. The existing cleanup drops its entry together with the weapons no longer held, so the file loses it. The tint and component checks must not run on a removed weapon, which is why I continue and skip them. A weapon with a very large wear step simply breaks at once, which is fine.

Tests should cover both setting values. Firing three rounds of a pistol at 50 should leave 35 when on and 50 when off. The combat pistol should stay at 100, and a pickup should add no wear. After that, a fatal shot should remove the pistol and its saved entry only when on. A second test should cover a suppressor and a flashlight with low values coming off after shots and lit time, leaving no active components and an empty saved Components list.